When the book pages are built in the options screen, the ScrollView sometimes has no Spring_Controller yet. In that case `bookSpring.Init` can fail instead of getting a fresh controller, and page dragging breaks. The ScrollView should always end up with a working, initialised spring controller.

Right now the controller is fetched with `ScrollView.GetComponent<Spring_Controller>() ?? ScrollView.AddComponent<Spring_Controller>()`. The `??` operator checks for a true C# null and ignores Unity's overloaded equality on UnityEngine.Object. GetComponent can hand back an object that Unity treats as null but that is not a real null reference, probably in the editor. When that happens `??` keeps it, AddComponent never runs, and `bookSpring.Init(ListenerList, DragBookPage, _Page, 0)` is called on a dead component.

The fix is to call GetComponent first, compare the result with `== null`, which goes through Unity's overload, and call AddComponent only when that comparison is true. Null-conditional forms like `?.` have the same flaw, so I won't use them either. It is worth searching the file for other `??` used on components. A test should cover two cases: a ScrollView with no Spring_Controller gets exactly one new controller and it is initialised, and a ScrollView that already has one reuses it without adding a second.